Reverting the state of price rules clears the valid date and auditor on every selected rule, whatever state each rule is currently in. Only rules whose current state matches the state the caller expects should change, so other rules keep their validity data.

In the branch where billstate is not 1, the UPDATE on Bas_PriceRule sets State to the formatted state value and nulls VaildDate and auditor. It does this for every ID that f_split yields from @PriceRuleIDs and never checks the row's current State. So if the selection mixes rules in different states, or a rule has already been changed elsewhere, those rows are overwritten and lose their validity date and auditor. I'll add a condition to the WHERE clause so a row is updated only when its State equals billstate.

I'll pass billstate as the @billstate parameter, the same way @PriceRuleIDs is passed, rather than formatting it into the SQL. I add it to p before the branch. The billstate == 1 branch probably doesn't reference it, so an unused parameter there should be harmless. It still needs a look whether callers rely on the affected-row count, because rows that don't match are now skipped silently. A test should cover a mixed selection and check that only rows whose State equals billstate are reset, while the others keep their VaildDate and auditor.